When a user picks a bitmap for the front or back side and the file cannot be decoded (corrupt, not really an image, unsupported encoding), the page fails on load instead of telling the user anything. Picking an unreadable file should be handled like picking a wrong bit depth: clear the stored choice and show the usual "must be 1bpp/24bpp" message. This applies to every page with a bitmap picker.

Today both the front and back pickers in this page build a BitmapImage with PreservePixelFormat, set UriSource from dlg.FileName and call EndInit with no guard. The BitsPerPixel check after that only catches files that decode but have the wrong depth. A file that does not decode at all throws from UriSource or EndInit, probably out of the click handler, so the user gets no message and strBitmapFileName is left holding whatever it had before. I'll wrap the UriSource assignment and EndInit in a try/catch for both pickers. The catch clears strBitmapFileName, shows the same "The bitmap must be a 1bpp/24bpp." text with the PrinterName caption and Stop icon that this page uses, and returns. I'm keeping the wording instead of adding a separate "unreadable file" message, so the rejection looks the same as a wrong bit depth.

The other pages with this picker need the same guard, each with its own message source and icon. A test should pick a non-image file renamed to .bmp on each side and check that the message appears, nothing throws and strBitmapFileName is empty. A valid 1bpp or 24bpp file should still load as before.